When I edit several selected devices at once, each device takes the image key of the last selected item instead of its own. Also, when an edit keeps the same block, the new values never reach the stored record, so the drawing's XRecord and PSTN label stay outdated.

The image lookup walks every item in ListViewDevices.SelectedItems and overwrites imagekey each time. With a multi-selection, every pass of the outer loop over SelectedNodes therefore ends up with the last item's key. I skip any item that is not SelectedNodes[i], so each device gets its own image. That assumes SelectedNodes holds the same ListViewItem objects as the list view, which I should confirm. A test should select two devices with different icons and check that each keeps its own key.

In the block-replacement branch, only the OldKey != NewKey path does anything. When the key is unchanged, the comment says only the record should be updated, but RecElem.XmlContent is never assigned, so the edited xmlnode1 is lost. The UpdateDwg call after the loop probably derives the XRecord and the PSTN label from that record. So I set RecElem.XmlContent to xmlnode1.OuterXml in the equal-key case rather than touching the drawing here, and the block reference stays in place. A test should change a label field without changing the block and check that the label updates.